The amount helpers in AmountFormatter have drifted into several overlapping names. Fixed-width amount fields built for the same kind of record call different helpers depending on the screen: the purchase, sales and payment register rows use one, the invoice entry operation lines another. Other screens mix two names for normalising typed amounts. Every 9-character amount and VAT amount field should go through one formatting routine, so purchase, sales and payment exports and invoice entry produce identical text for the same value, and a fix in one place reaches them all.

In this file, each register section loops rowIndex from 1 to 9 over purchaseRows, salesRows or paymentRows. For each row it builds a 7-character account code from Part1 and an amount from Part2. The amount goes through AmountFormatter.FormatCheckAmountText with width 9, then is trimmed, padded with Space(9) and cut to 9 with Mid. In the purchase and sales register blocks, Part4 gets the same treatment as the VAT amount, but only when the row's VAT value or Part4 is nonzero. Otherwise the raw trimmed Part4 is kept. The comment there gives the row as 7 + 9 + 3 + 9 + 1 + 1 + 14, or 44 characters, so the 9-character slots must stay exact.

The problem is not the padding. It is that the same fixed-width amount job is reached through differently named helpers. The invoice entry form builds its own 7 + 9 + 1 operation field with AmountFormatter.PadAmount, while these registers use FormatCheckAmountText. With two names, one can be tuned, for example for decimal separators or rounding, while the other is left behind, and the export files drift apart. I am settling on FormatCheckAmount as the single name for this job, and I am moving every call site here and in the invoice entry form onto it.

I could keep FormatCheckAmountText as a thin alias and change nothing in this file. That would leave the very duplication that caused the drift, and new code would keep picking whichever name it found first. Pointing the callers at one routine and dropping the old names lets the compiler report any site I miss. The same goes for the neighbouring renames in other files: FormatAmount becomes FormatAmountText in the invoice form, and ToPlainNumber becomes NormalizeDecimalText in the entry form.

The edge cases sit around the call, not in it. The surrounding Trim, Space(9) and Mid stay as they are, so the width stays 9 even if the formatter returns something shorter or longer. The zero-VAT branch still bypasses the formatter and keeps the raw Part4 text. Part1, Part3, Part5, Part6 and Part7 handling is untouched. What I still need to check is that FormatCheckAmount accepts the string produced by New String(...Part2) and handles it the same way FormatCheckAmountText did. The invoice entry form passes it Str(...) of a Double, so the routine has to cope with both a leading-space numeric string and stored field text.

Beyond this file, every other reference to FormatCheckAmountText, PadAmount, FormatAmount and ToPlainNumber needs to move or go. A project-wide search plus a build is the check. I also want to look at AmountFormatter itself to confirm the routine behind the surviving name is the one whose output the register files are expected to contain.

A test should pin, for the purchase, sales and payment registers, that a row's amount slot is exactly 9 characters and matches the text the earlier helper produced for typical values: whole numbers, decimals, zero, negatives and values too wide for 9. For the VAT slot, a zero VAT value with a zero Part4 should keep the raw trimmed text, and any nonzero case should be formatted. The full purchase and sales register row should still be 44 characters. On the invoice entry side, a test should show the operation field stays 7 + 9 + 1 wide, with the amount text equal to what the registers produce for the same value.